The default handlers for lever and dial movement in the UDP remote code name their integer argument `absolutePosition`. That is misleading. A lever reports a speed and a dial reports a jog value, and neither is an absolute position. Anyone reading these handlers or their console output can misread what the number means. The parameter names should say what the value actually is.

`ExecuteDefaultLeverMove` takes an int named `absolutePosition` along with the `_VeryLow` and `_VeryHigh` flags. `ExecuteDefaultDialMove` takes a single int with the same name. Both only print a timestamp and the value to the console. The name probably came from `ExecuteMove(short absolutePosition)` nearby, which really does deal in positions. For a lever the value is a speed, and for a dial it is a jog amount. I'll rename the parameters to `speed` and `jogValue` and update the `Console.WriteLine` calls that use them. The log text stays the same, so anything that reads that output still matches.

A sibling UDP class has the same two default handlers with `_AbsolutePosition`. I'm renaming those to `_Speed` and `_JogValue` so the two stay consistent. These methods are private static and the parameters are positional, so callers shouldn't break. It's still worth checking that nothing passes them by name. I'm also tidying a redundant pair of parentheses in a serial button-scan condition, which changes no behaviour. This is a pure rename, so a test only needs to confirm that everything builds and the printed output is unchanged.